The batch publish path in this sharing connector no longer fits the rest of the data connection layer. It still calls an app-context notification and a log-upload method that the current code no longer offers, and it relies on a publish-in-progress flag and sharding helpers that this class does not declare. Each data type's text also has to land in Firestore in the layout the reader combines: numbered pieces, with the count on the first. Pieces left over from a longer earlier version must go. Publishing should work again, keep shared data readable, and keep the listener from reacting to this program's own writes.

Today the batch writer commits the dirty sections and then, for each written type that passes its timestamp check, calls appContext.NotifyDataPublished. It hands any pending server logs to UploadActionLogsToCloudAsync on a background task. It also resets publishInProgress in its finally path. Those calls and the flag do not match the current API. The app context now tracks pending changes per data type, so the right call after a committed write is ClearPendingChanges(dataType). Shared log saving goes through ServerLogSync.SaveSharedLogs with the context, the Firestore database and the logs. I keep the fire-and-forget Task.Run so a log failure never turns a committed batch into a failure. I declare the flag on this class with a comment, because the server timestamps listener checks it to pass over our own change.

The larger gap is how a data type's text reaches the batch. A Firestore document holds at most 1 MiB, so I split the text with AccessRules.SplitIntoChunks at a fixed piece length of 1,000,000 characters. Each piece goes to the document named by AccessRules.FormatDataTypeWithCount with a 1-based index, which is probably what FetchAndCombineJsonAsync reads. The first document also carries Field_DocumentCount, so a reader knows how many pieces to join. I could reuse a generic chunk-writing loop, but that would not clean up. If the text shrinks from three pieces to one, documents two and three would remain, and a reader that trusts anything other than the stored count could join stale text.

So the number of writes is the larger of the new piece count and AccessRules.GetShardCount for the type. Indexes past the new count become deletes. The batch splitting logic needs this same number so a large publish stays within the batch limit. That is why I compute it in a small helper rather than inline it in the add method. The add method returns the new piece count so the caller can store it and the next publish deletes the right tail. I still need to check what SplitIntoChunks returns for empty text. If it returns no pieces, the first document would be deleted and no count written, and that needs a look.

Tests should cover these cases. Text just over one piece length yields two documents with the count on the first. Shrinking from a higher stored count deletes exactly the surplus documents. The write count feeds the batch split correctly. A committed type clears its pending changes only under the existing timestamp condition.